The model tests for saving channels and the user copy the update-then-insert branching that saveCanale and saveUtente use. Because of that, a test passes whichever branch runs. If Update1 unexpectedly changes a row, or Insert1 is never reached, nothing fails, and no query's row count is ever checked. I want these tests to run each query the save functions depend on directly, in the order a real first save and a later edit would run them. Each call should assert the rows it affects, so a broken insert or update fails the test instead of being hidden.

Right now the channel test goes through a helper, SaveChannel, that takes an id. It calls Update1 on the Canale_CRUD_TableAdapter for that id and falls back to Insert1 when Update1 returns 0. Every new channel is passed id 0, so each of the six inserts depends on Update1 silently matching nothing. The "second save" of Bench calls the same helper with bench.IdCanale and expects the update branch to handle it. The user test does the same thing in a loop over "en" and "it": Update1, then Insert1 only if nothing changed. None of these calls has its return value asserted.

This is a weak test. The view models cannot load under Mono, so the tests reproduce what saveCanale and saveUtente do at the adapter level, and that is reasonable. But copying the branch copies its tolerance too. Suppose Update1 for the user matched no row on the second pass. The loop would insert a second row, and the read-back might still see something plausible. Suppose Update1 for Bench matched nothing. The helper would insert a new "Bench" and the test would then fail only indirectly, or not fail at all, depending on what selectCanaleByIdCanale returns. The test cannot say which query did the work.

My plan is to split the paths and make each call an assertion. For channels, the helper becomes AddChannel, with no id parameter, and it calls Insert1 only. Those six channels are genuinely new, and the insert is what saveCanale ends up running for them. The edit becomes an explicit Update1 on bench.IdCanale, asserting it changes exactly 1 row. I write that edit with the literal serial settings 9600, 8, 0, 1 instead of the line-multiplier trick, because it is always a serial channel. For the user, I keep the real sequence but spell it out: Update1 on the empty table must return 0, Insert1 must return 1, and the following Update1 with "it" must return 1. That pins both halves of the branch saveUtente relies on, including the 0 from an update with no existing row. The existing read-back through selectUtente and selectUtenteCultura stays as it is.

I considered keeping the helper and asserting its branch outcome through an extra flag. That would still encode the fallback logic in the test and make every call site choose an expected branch. Calling the queries directly is shorter and reads as the specification. The device test alongside gets the same treatment: Insert2 plus GetMaxIDDispositivo for the new device, then Update2 and UpdateIdModelloReale for the edit, with Insert2, Update2 and UpdateIdModelloReale each asserted to affect one row and the new id asserted to be 3. That keeps the suites consistent.

Edge cases. No test calls Update1 with id 0 on a channel anymore, which is fine because that call only ever served as the fallback probe. The user's Update1 takes no id, so it probably updates the single user row. Asserting 0 first only holds on a fresh database, and the Database collection fixture should provide one, though that is worth confirming. The later assertions on channel order, serial descriptions, the edited Bench with "COM4" and "Modbus ASCII", and the null for id 99 all stay unchanged.

The doc comments need updating too. The class summary should say the rows are written through the adapter queries the save functions run, not the calls they make. The J8 and J50 notes should describe the insert for a first save and the update for an edit, rather than the update-then-insert fallback.